Offline rewards are wrong for fast generators, those whose Rate is at or below the controller's MaxRate. Their power is already scaled up so they pay out once per ConstantRate. The offline calculation still measures the part of the cycle already done at save against the raw Rate. Offline earnings should match what the generator would have earned while the game was running.

Right now the offline loop adds the part of the cycle already done at save to the capped away time. It works that part out as generator.Rate minus the saved NextGenerationTimeLeft. For a generator with Rate at or below MaxRate, the timer and the whole-cycle count now use ConstantRate as the cycle length, and Power carries the ConstantRate/Rate compensation. Subtracting the time left from the raw Rate mixes two different cycle lengths. The result is probably wrong, or even negative, whenever ConstantRate is larger than Rate.

I'll choose the cycle length with the same rule the generator uses: Rate when it is above MaxRate, otherwise ConstantRate. Then the boundary case, Rate equal to MaxRate, lands on ConstantRate, just as in SetRatePowerMultiplier. A shared property on the generator would avoid repeating this rule, but it needs to match GetTimeGeneration exactly, so I'll mirror its condition and update the comment. data.List must still be in the same order as Generators.

A test should check that a slow generator (rate 10, 4 s left, 100 s away) still counts 106 s. For a fast generator it should check that the done part of the cycle is ConstantRate minus the time left, and that _maxOfflineTime still caps the away time.